Building the proposal grid property-and-value list currently only works from proposals the caller has already loaded. Another caller needs to build the same list from a different input without loading full proposals itself. This existing caller should keep producing the same ProposalInfos as today.

Right now this path fetches proposals, returns an Error carrying the CoreErrorInfo if the response failed, and otherwise hands proposalResponse.ObjectData to GetProposalsGridPropertyAndValueList through a named argument called proposals. The result goes into a ProposalInfos and comes back wrapped in Ok. The builder's signature assumes its caller always has loaded proposals in hand, and that is the limitation I am removing. I am giving the method a second input in position two and renaming the loaded-proposals parameter to loadedProposals, so the two sources are clearly told apart. I am doing this instead of writing a second builder so the grid mapping logic stays in one place.

This caller already has its proposals, so it passes null for the new input and supplies ObjectData through loadedProposals. Its behaviour should stay the same. Inside the method I still need to decide what happens when both inputs are null, or both are set. Every other call site that used the old named argument has to move to the new name. A test should confirm that this path returns the same ProposalInfos as before for a given response, and that the error path still returns the CoreErrorInfo.